The updater's version check triggers unused-variable compiler warnings. Each of its catch blocks for IO, web and generic exceptions copies the exception message into a local that is never read. We want a warning-free build, so real warnings stand out, with the error handling behaving exactly as it does now.

Today the version-check code reads the server's version line with sreader.ReadLine() inside a try. It catches System.IO.IOException, System.Net.WebException and System.Exception, each bound to a variable (iiox, wex, ex). Each catch copies .Message into a local msg that is never used, then sets req to null, stores "ioexception", "netexception" or "generic" under "UPDATER" in PRIDEVIO.MessagesStorage, and returns false. The msg locals only produce warnings. Once they are gone, the exception variables are unused too, so I use the type-only catch form. That keeps the catch order, the message keys and the return value the same.

Logging the message instead is not wanted. Callers rely only on the storage key. The same cleanup goes elsewhere: an unused exMsg in a download handler, stray usings, a redundant byte array allocation, and an odd Convert.ToInt32 cast. A test should confirm the same key and false return for each exception type.